When someone likes or shares a live broadcast room, the server sends a notice, but the client drops it. Nothing in the room can react to it. The client should pass these praise/share notices on to the room, the same way it already passes on chat messages and course notices.

The receive dispatch in the live connection class switches on the session's send command. It deserializes the JSON for known commands and raises a matching event. RoomMessage goes to ReceivedChatInfoHandler and SendToOne goes to CourseNoticeHandler. There is no case for PacketEnum.SendCommand.PraisesSharesed, so praise and share packets fall through and are lost. No subscriber ever hears about them.

I will follow the existing pattern. I declare a public event carrying GenericEventArgs of the RaisePraise model, and I add a case that deserializes session.Json into RaisePraise and calls Raise. A separate callback or polling path would break with how every other packet is delivered. The event is public, so the room coordinator can attach and detach it with the other room events when entering and leaving. Whether the coordinator actually subscribes still needs a look. The handler runs on the receive thread, so UI consumers must dispatch. A test should feed a PraisesSharesed session with sample JSON and assert that the handler receives a populated RaisePraise, and that RoomMessage and SendToOne still route as before.